When a group master declines a user's join request, that user can never ask to join the same group again. A member can invite them later and they can accept, but no new request reaches the master, because the old, already-handled request still counts as existing. Once a request has been declined, a later invite-and-accept should produce a fresh pending request that the master can act on. The tests should cover this, and should also confirm that acting on an invite in one group leaves the user's invite to another group alone.

In GroupService.MakeGroupRequestAsync, the code first looks in GroupRequests for a row with the same UserId and GroupId and a null InviteUserId. Rows with an inviter are invites, not requests. If it finds such a row, it returns early. The lookup ignores State, so a request the master has already declined still matches. Every later attempt by that user to enter the group through a member's invite then stops silently, and the master never sees anything to approve. The early return is only meant to stop duplicate open requests, so it should match only rows whose State is GroupRequestState.Pending. I will add that condition and update the comment so it says "pending request". I prefer this to resetting the old row back to Pending. A new row keeps the declined request as history, and the tests can tell the two apart by state.

Because of this, a user can now have more than one notification row for the same group, which breaks the test helpers. HandleInviteAsync currently calls NotificationAsync(user, groupId, user.Id). That probably returns the first matching row, and after a second invite it could return the old, already-handled invite. I will make it list GetGroupNotification itself and pick the row for this group and user whose state is TargetPending. That is the one invite that can still be handled.

In the request test, I will move the steps into a small local function. It has b invite d, has d accept, and then waits until a sees d's row with no inviter and with state Pending. The state filter matters: without it, the second wait could find the declined row at once and pass for the wrong reason. The test then has a act on the first request with action 1, which the test treats as a decline. It runs the sequence again and expects a new pending request. After that the test continues as before: the group still has two members, and b gets NO_GROUP_PERMISSION when trying to handle the request.

In the invite test, I will create a second group from a that invites only b. At the end, after c's invite in the first group ends up TargetDeclined, I will check that b's invite to the other group is still TargetPending. This confirms that handling invites in one group does not touch a user's rows in another group, now that a user can hold several notifications at once.

Edge cases: a Pending request should still block a duplicate, and the added condition keeps that. Invite rows are still excluded by the InviteUserId check. I have not checked how the service uses the state of an accepted or passed request. If other code looks up "the" request for a user and group without filtering by state, it may need the same fix, and I still need to look for that. The tests should establish three things: a second pending request appears after a decline, only one open request exists at a time, and invites in other groups stay untouched.